In a direct conversation, when this computer has messages older than the page the server sends, the feed shows a "Mais antigas / Carregar mais antigas" entry at the top. Nothing happens when the reader selects it. The options key only says to pick a message, so those archived messages cannot be reached.

Voice notes also drop out of the feed every time it is rebuilt, and only come back after the next history read.

Make that entry load older messages a page at a time, above the current ones, keeping the reader's place. Keep voice notes in the feed, each in its place by time.

Today the rebuild takes the server's page as the thread and records `_loadedArchiveThread` and `_archiveHasMore`. It then clears `_dmFeed` and adds the "dm-older" entry whenever `_archiveHasMore` is true, followed by the messages from `showFrom` onward. `OpenDmMessageMenu` bails out on any entry without a `Message`, and "dm-older" has none. So the entry is a promise the feed cannot keep: selecting it only announces "Escolha uma mensagem com as setas…". The archived messages exist, since `ChatHistoryStore.HasMore` already walks them with the right filter, but nothing ever hands them to the feed. The same clear also wipes the voice notes, and the code resets `_lastDmNoteId` to 0 so the next history read lists them again. Until then they are simply missing.

The data is already local, so I will not fetch older pages from the server. I will turn `HasMore`'s loop into a store method, `OlderMessages`, that returns the matching list oldest first. `HasMore` then becomes a count check on it, so the entry and the list always use the same rule: ids below `page_start_id`, and for this account only. During the rebuild I prepend that list to the thread. The ids below `page_start_id` probably keep it from overlapping the server page.

`_dmPageStart` then indexes into the combined thread. It must start at `older.Count`, so a fresh open still begins at the server page. It must also survive later rebuilds of the same conversation, so a loaded page is not lost on refresh. I track the peer it belongs to in `_dmPagePeer` and reset it only when the contact changes.

"Carregar mais antigas" moves `_dmPageStart` back by a fixed page of 50, clears `_loadedArchiveThread` to force a real rebuild, and reloads in place. It then reselects what was the first message, and announces how many came in, computed from the old and new start. If the start lies past the thread's end, the feed already shows everything, so I treat that as zero and announce that nothing older is kept. The top entry should only appear while `_dmPageStart > 0`, otherwise it offers a load that can do nothing. In the menu I give "dm-older" its own single item and leave the per-message items unchanged for real messages.

For voice notes I will not reset `_lastDmNoteId`. Instead I collect the "dm-note-" entries before the clear and put each back before the first message whose server time is later. That needs a `CreatedAt` on the note entries, filled from the note's `created_at` where they are built. A small parser will return `DateTime.MinValue` for a missing or unreadable time. With that fallback, a message with no time never counts as later than a note, and a note with no time lands at the top. Both are acceptable.

Other code has to follow. The refresh path trims the feed to 60 entries, which would silently drop a loaded older page on the next poll, so I skip the trim while the archive has more. That can let the feed grow while older messages exist, which is the price of keeping what the reader asked for. `System.Linq` is needed for the note collection and the first-message lookup.

The store test should pin down four things. `OlderMessages` returns exactly the archived messages before the last server page, oldest first. It excludes another account's message with the same contact. `HasMore` agrees with it. After `ReplaceMessages` with a fresh page, nothing older remains and `HasMore` is false.